The ConstantForce blocks store their null check in a local called `boxed`. That name says nothing about what the flag means, and it suggests boxing, which is wrong. It should be renamed across these blocks so the guard reads plainly and behaviour stays exactly the same.

The block casts `ConstantForceIn.Value` with "as". It then compares it to null as a UnityEngine.Object, so Unity's overloaded equality applies and a destroyed component counts as null. A wrong-typed input comes through the cast as null too. The result goes into a bool named `boxed`. When that bool is false, the block sets "ConstantForce is NULL", fires Error and returns. When it is true, it writes `constantForce.name` to `nameOut` and fires the normal trigger. Nothing is boxed at that point, so the name misleads. The surrounding comments talk about nullness, not boxing.

I'll rename the local to `isNotNull` in both places it is read. That way the negated test reads as "not not-null" and the error path is obvious. I could fold the redundant second `if` into the fall-through, but I'm keeping the structure so this stays a pure rename. The sibling ConstantForce blocks use the same pattern and need the same rename. Existing tests on the Error path, the name output and a destroyed component should pass unchanged.